Model items handed to the data layer's update routines are never processed. The dispatch checks for the database-update kind, while model items carry the model-update kind, so they fall through. Models implementing IUpdatableModel should be applied instead of stopping the loop.

Both update loops in this class iterate IUpdatable items and, when UpdateType equals UpdateType.DbUpdate, cast the item to IUpdatableModel and build an UpdateResult. The comment says any other type stops the loop with NotSupportedException. The branch tests the wrong discriminator. Items that are IUpdatableModel instances probably report UpdateType.ModelUpdate, so they never reach the cast. An item tagged DbUpdate that is not a model would hit an invalid cast. The fix is to compare against UpdateType.ModelUpdate in both places, which keeps the cast consistent with the check. Reworking the dispatch into a type test would be a larger change than needed.

The comment above the first check still says DbUpdate and needs rewording. The other files changing alongside this probably set or define ModelUpdate, and that still needs a look. A test should pass a model item through each method and assert it is processed. It should also pass a DbUpdate item and assert the NotSupportedException path.